The HUD tests check the minimap only on hand-built objects with made-up settings, so they say nothing about the minimap a player actually gets in a game. Several parts of the in-game HUD have no test at all: the health bar over the player, the local player's name tag, the pulse when health is missing, and the in-game chat. I want these checked in a real started session, the way a player sees them. A broken prefab or broken scene wiring should fail a test instead of getting through while the isolated pieces still pass.

The present minimap test builds everything by hand. It makes a camera object with `ZS_Minimap` on it and a pulse child, then sets private fields with `SetField`: a scan distance of 5 and a pulse distance of 4. Two helpers, `NewBlipPrefab` and `NewCharacterWithBlip`, make a blip prefab through a `ZS_MinimapBlip_Test` subclass and bare characters that carry only a `ZS_Health` and a `ZS_CreateMinimapBlipCharacter`. That proves the pinning maths and the blip bookkeeping. It cannot catch a minimap prefab with wrong settings, a player without a blip, blips in the wrong colours, or a minimap that never follows the player. Those are the failures a player would notice.

I want to replace it with a test that starts a session, waits until two starting zombies are alive, and takes the `ZS_Minimap` that the game spawned. From the real setup I expect an orthographic size of 30 and two `ZS_MinimapPulse` rings. `ZS_MinimapBlip.MinimapBlips` should hold exactly the player's blip and the zombies' blips, with the player in green and zombies in red. Then I move the player to 10 units beside a zombie. The minimap's centre should match the player on x and z, and the near blip should sit on its zombie. Next I put the other zombie 56 units ahead. Its blip should sit on the edge in that direction, 28 units out on z with x unchanged. The edge is a little inside the 30 the camera sees, probably to leave room for the sprite; I take 28 as the value the prefab gives. Killing a zombie with `Remove` should take its blip out of the set.

Some things only the hand-built test covered: the exact ring spacing, blips staying visible across floor changes, and the pooled blip coming back after `OnDisable`. I am dropping those on purpose. They depend on internals I had to reach into, and the session test covers the visible result. If the pooling needs a guard later, it can get a focused test of its own. The two helpers are used only by the old test, so they go with it.

The chat test opens the chat by pressing the StartChatting binding for one frame, then lets about 30 frames pass for the fade. The `CanvasGroup` alpha should reach 1 and the input field should have focus. Then it sets the text to "hello" and presses SendChatMessage. The panel should hold exactly one active `ZS_HostRoom_ChatMessage`, with the player name from `PlatformIntegration.Instance` and "hello". That count proves the message was sent once and came back from the lobby once. After sending, the field should lose focus and be empty. The key presses are wrapped so `Input.ResetInputState` always runs, because a stuck key would leak into later tests.

In the existing health test, once the HUD reads 075 I also check three more things. The `Scrollbar` in the player's HealthBar should have size 0.75. The local player's NameTag/Name should be inactive. After a few frames, the `HealthPulse` image should have alpha above zero. A check of greater than zero is enough, because an exact value would depend on where the pulse animation happens to be.

Every test still ends by asserting that `TestGame.Errors` is empty, so a missing reference in the real prefabs fails loudly. No other code needs to change for this.